At login, the session's global variables get the user's email, type and partner key, but not the installation's DorraVia type. Pages and the master page that compare it with 1 (in-house) or 2/3 (cloud) see an unset value and pick the wrong behaviour. The type must be filled in at login.

The login routine copies the user's record into AV8VariaveisGlobais: UsrEmail, UsrTipo and UsrChaveParceiro. It then works out the login type, where a null or zero value means password login. Tipodorravia is never set here. Every page that branches on it, such as the new Intercambio activation page pelnora185, and probably the master page too, reads whatever default the SDT holds. So neither the in-house branch nor the cloud branch is chosen reliably.

The installation type comes from GALRORIO through pnuc547. I'll call pnuc547(context).executeUdp() once, here, and store the result next to the other user fields. I won't have each page query it on its own, which would repeat the read and leave room for the pages to disagree. Because it is an installation-wide value, it goes at the same place for every user type. Other places that build or rebuild the globals outside this routine still need a look. A test should log in and check that Tipodorravia equals what pnuc547 returns for both an in-house and a cloud setting.